A card's "what it hands over" value keeps a live link to the card's equipment lines, so anything holding it sees later edits to the card. That value should be a fixed snapshot taken at the moment it is read. Its type should also be defined in one place only, not inside the card model, so callers and the model share one definition.

Today `Wytworzony` returns null when both `ZuzytySprzet` and `Odpady` are empty. Otherwise it builds a `KPOK_Wytworzony` through a constructor that takes the whole card. That constructor stores `Karta.ZuzytySprzet` itself as `Sprzet`, so the result aliases the persistent collection and changes whenever lines are added or removed. It also ties the class to `KPOK`, which is why it sits at the bottom of this model file. I want the card to fill in the values itself: `Type` is `Sprzet` when there is at least one equipment line and `Odpad` otherwise, and `Sprzet` is a `ToList()` copy. A defensive copy inside the old constructor would also work, but the type would still depend on `KPOK` and stay tied to this file.

I am removing the class from here, so the project must have exactly one `KPOK_Wytworzony` visible in this namespace. It needs a parameterless constructor, a nested `TypWytworzonegoEnum` with `Odpad` and `Sprzet`, and settable `Type` and `Sprzet`. That definition probably already exists elsewhere, but I still need to confirm it. Any other callers of the `KPOK` constructor also need a look. A test should check three things. The result is null when both lists are empty. A card with only waste lines gives `Odpad` and an empty `Sprzet`. Adding an equipment line after reading `Wytworzony` leaves the earlier `Sprzet` unchanged.